Chart series in the document model still type their expression as FormatExpr, but the schema is moving to the general Expr type for series expressions. RSVChartSerie is one of several generated chart-series classes that still exposes FormatExpr on its field, constructor, create, getExpr, setExpr, the equality helper and the nested constructor machinery. That no longer agrees with the updated schema type definitions, so a series cannot carry a plain Expr. The wanted outcome is that RSVChartSerie, like its sibling chart-series types, stores and exposes an Expr everywhere it used to use FormatExpr.

RSVChartSerie is an immutable struct-like class in elmevio.fileformat.types.document. It holds four fields: expr, lineStyle, fillColor and label. The expr field is typed as FormatExpr. The private constructor and the static create factory take a FormatExpr. The getExpr accessor returns one, and setExpr takes one and returns a fresh instance. eqExpr compares two FormatExpr values. In the nested Constr machinery, exprConstrOrNull is a FormatExpr.Constr and exprVal is a FormatExpr. Field 0 is built by calling FormatExpr.constructor().

The need comes from the schema. The clipboard type definitions declare RSChartSerie's "expr" field as "FormatExpr", and that declaration is being retargeted. The other chart-series classes, RSChartSerie in both fileformat and reportschema, are moving from FormatExpr to Expr at the same time. If RSVChartSerie kept FormatExpr, its Java-style typed API would disagree with the schema it is read and written against. The untyped constructor path would also build the wrong nested type for field 0. So every occurrence of FormatExpr in this class has to become Expr. That covers the field, both signatures, the accessor pair, the locals in eqExpr, the Constr field, the value field, and the constructor() call in the field switch.

Another option is to keep FormatExpr and add a conversion, or to make FormatExpr a subtype of Expr. This class is plainly generated-shaped code that mirrors the schema one to one, and its siblings are doing a direct type swap. The consistent move is the same mechanical substitution, with no adapter layer. The null checks in create and setExpr, the hash handling and the way other fields are built all stay as they are. Only the type name changes.

Edge cases are mostly about what Expr offers compared with FormatExpr. eqExpr probably calls an equality method on the expression once both sides are non-null. Expr needs an equivalent equals, and the hash code computation probably relies on Expr's hash too. I need to confirm that Expr exposes a static constructor() and a nested Constr type with asUntyped(), because the field-0 branch depends on both. Serialized documents that held FormatExpr-shaped data may not read back as Expr. I should check whether the file format's type definitions for RSVChartSerie change to match, or whether some migration is needed.

Beyond this file, I must update every caller of create, setExpr and getExpr on RSVChartSerie that builds or consumes a FormatExpr. That probably includes the rendering and editing code for V-charts. The schema TypeDef for RSVChartSerie also needs its expr field switched to "Expr", in whichever type-definition registry describes the fileformat document types. The clipboard registry's RSGridHeader borders field type is also changing, to "RSBorderLines". That is unrelated to this class, but it should be checked for consistency with the generated grid header class.

A test should build an RSVChartSerie through create with an Expr plus non-null line style, fill color and label, and check that getExpr returns the same object. It should check that setExpr yields a new instance with the replaced expression and the other fields intact, and that two series with equal Expr values compare equal and hash alike. A round trip through the untyped constructor for field 0 should produce an Expr-backed series. Reading a document whose series expression matches the updated schema should succeed.